The "Fit to Window" view command is never usable, because it stays disabled even when a label document is open and active. A document can also report a change of display option, and the main window ignores it, so the view settings and menu fall out of step. Both should work once a document is open.

Two places in the main window need work. The handler for document actions checks whether the sender is a DataDocument, then reacts only to FileOpened and FileSaved. A document that reports a change in how it is displayed passes a DisplayOption as e.actionData, and that value is dropped. The method that enables the edit and file commands when a document is active turns on editCloneAll, editSelectAll, editChangeDocTemplate and fileCloseLabel, but never viewFitToWindow. So that menu item stays greyed out.

The fix is small. When actionData is a DisplayOption, I hand it to UpdateDisplayOption. I do this before the check on the action, so it runs for any action kind and not only file events. I enable viewFitToWindow together with editCloneAll. Its disabling on the early-return path, when no document is open, still needs a look. A test should check two things: clicking Fit to Window with a document open actually runs the command, and a DisplayOption event from a document reaches the view state.